Incoming result files whose paths use forward slashes ("/") are not split into folder and file name, so renaming and moving them fails. Paths with "/", "\" or a mix of both should all work. The match-data reset before parsing results also needs an unambiguous routine name.

Today the routines in Mdl_Elvitra_F26 find the last separator with InStrRev(szFile, "\"). A path built with "/" returns 0, so the whole path is treated as the file name and szDir stays empty. Renaming or moving then probably acts on the wrong location. I could use Path.GetFileName, but the callers rely on nPos and on szDir keeping its trailing separator. So I only normalise the string passed to InStrRev by replacing "/" with "\". Mid still slices the original szFile, so the position found in the normalised copy indexes the original exactly and its separators are kept. The same fix belongs in Mdl_Elvitra2 and in MoverArchivoDirectorioProcesadosPerform, and any other InStrRev split on "\" still needs a look.

The bare Reset() call before reading results is easy to confuse with the Visual Basic runtime's Reset, which closes files opened with FileOpen. So I call ResetDatosPartido(), which needs to exist as the routine that clears the match data. Tests should cover backslash-only paths (unchanged behaviour), slash-only paths, mixed separators, a trailing separator and a bare file name with no separator.